Several view models in the Xamarin app build their list items with short or unclear names. Examples are `order` for label orders, `sents`, `o`, `i`, `castedItem`, `toDell`, and `itemId` for something that holds a display name. The label list's tab switch also matches on the bare numbers 1 and 2, while other view models compare against named tab-type constants. This cleanup should make the names say what each value holds and use the named tab types. The behaviour of every list and delete path must stay exactly the same.

In the label list view model, the tab switch uses the literals 2 and 1 to pick between active label orders and sent ones. The comment above the switch describes the same rule in numbers: any tab type other than 1 or 2 sends no list. Another view model already compares `_TabType` to `ConstantDefinitions.TabTypeOngoing`. So the literals duplicate a meaning the project has already named, and they can drift from it. I'll switch the cases to `ConstantDefinitions.TabTypeOngoing` and `ConstantDefinitions.TabTypeSent`. C# accepts constants in case labels. I still need to check that these constants equal 2 and 1 respectively. If they don't, the tabs would silently swap, so that check matters more than anything else here.

In the same method the loop variable is `order`, although the elements are label orders. The sent collection is called `sents`. I'll rename them to `labelOrder` and `sentOrders`. I'm keeping the difference between the two branches exactly as it is: the ongoing branch reads `Rows.Count` directly, and the sent branch falls back to 0 when `Rows` is null. Alongside this, the related view models get clearer local names: `order`, `titleItem`, `toDelete`, `newOrder`, `templateCreated`, and `itemName`. `itemName` replaces a variable that holds a description or id used as a label. I'm also correcting a comment that wrongly says `.Result` blocks on `CreateLabelOrder`, since that result is a repository result.

These are pure renames, so the only real risk is the constant values. A test should fill the label list with the ongoing tab type and check it gets the active label orders. It should do the same for the sent tab type and check the sent ones. It should also confirm that a sent order with null `Rows` still gives zero rows.